The controllers contain redundant conversions that clutter the code and hide the real types. Examples are converting SprintId to an integer twice, calling ToString on an exception message that is already a string, and similar calls on grid column names. Remove them without changing behaviour.

When the sprint board loads, ViewBag.SprintId is set by calling Convert.ToInt32 on SprintId twice: once to compare it with zero and once to use it. SprintId is probably already an int, so the conversion does nothing. Comparing it directly keeps the same rule: a positive id is used, and otherwise the first active sprint's id is used, or zero if there are none. If SprintId turns out to be nullable, the direct comparison and the value stored in ViewBag would act the same, since a null id fails the comparison just as Convert.ToInt32 turning it into zero did. In the catch block, e.Message is already a string, so the ToString call can go.

The same cleanup belongs in the other controllers. They call ToString on column names that are probably already strings, cast result.Data.Items to IList<object>, and cast a value that is already GridModel<Sprintsumm>. A test should confirm that the resolved SprintId, the JSON error text and the Excel headers are unchanged.